The main window has no way to bring data from other herd programs into the open herd or to write the herd out in their formats. The data importers exist, but users cannot reach them from the File menu. I want Import and Export entries under File, each listing the available formats by readable name. Choosing one should ask for a file and act on the herd that is open at that moment. After an import the animal list must show the new data. A file the importer cannot read should be reported, not crash the window.

Today `OpenHerd` does two jobs at once. It stores the collection in `iAnimals`, fills `listView_Animals` from it, and then builds a new `TELLETIACloudDataService`. When the cloud settings are enabled, it also logs in, calls `BuildGraph` on every animal and subscribes `Animal_UploadRequested`. Nothing in the form reaches the `DataImporters` namespace, so the import and export classes are not available from the window.

An import changes the herd in place, so the list must be redrawn afterwards. Calling `OpenHerd` again for that would create a second cloud service, repeat the login, and add `UploadRequested` handlers a second time to animals that already have them. So I move the list filling into its own `ShowAnimals`, reading `iAnimals` rather than a parameter. `OpenHerd` sets the field, calls `ShowAnimals`, and keeps the cloud setup. After an import I call only `ShowAnimals`.

For the menus I keep two static tables of factories from `AnimalCollection` to `DataImporter`, one for imports and one for exports, instead of one instance per menu item. Each importer is bound to a herd. If I created it once at startup, opening another herd later would leave the menu pointing at the old one. So the click handler calls the factory with the current `iAnimals`. The menu text comes from an instance made on the startup herd, since only its `ToString` is needed.

`DosCowDataImporter` appears twice, once with `UseCSVFormat` set, and both would show the same name. `DataImporterName` adds " (CSV)" to tell them apart. The same kind of clash exists in the other file: `CattleEyeExporter.ToString` returns the `MilkYieldDataExporter_Name` string, so two export entries would look identical. That key needs to change to `CattleEyeExporter_Name`, and the locale resources probably need a look to make sure that key and the others resolve.

Import asks for a file through the importer's own `FileDialog`. The work itself goes into an overload that takes the path, so it can be driven without a dialog. It subscribes `DataImporter_ProgressChanged` to write the sender's name and a percentage into `toolStripStatusLabel_Status`, refreshing `statusStrip1` so the text paints during a long run. Any exception from `Import` is shown in a message box. The box combines the `DataImporterForm_Messages_FileError` string with the exception message and uses the importer's name as its title. After that the status text is cleared and the list redrawn, so a partial import still shows. Export has no save dialog of its own, so I add `saveFileDialog1` to the designer and copy `Filter` and `Title` from the importer's open dialog. The designer also needs the Import and Export items and a separator in the File menu.

The test should open a new herd and read the two dropdowns. It should check there are 9 distinct import names and 7 distinct export names, which catches both the CSV and the CattleEye clashes. It should also check that no text contains "ERROR", probably a sign of a missing locale string, and that the third import is the warning-flag importer by its localized name. Then it should call the path overload through reflection with a `WarningFlagDataImporter` on the form's `iAnimals` and a sample file. Finally it should assert that the list shows animals 42, 43 and 44, which proves the import landed in the open herd and the view was refreshed.